The status values passed when log messages are written now use Portuguese names instead of the English `Error` and `Success`. Every call site still using the old names has to follow, including the ADe authorization-error path here. Otherwise the project no longer builds consistently and the error entries may not be recorded as errors.

In the ADe authorization-error branch of ProcessADeQueues, the code queues several steps on `_transactionManager`:
- an ADeSent status;
- a WaitingADeReturn status carrying `int.Parse(codRet)`;
- a log message of kind `ADeAuthorization`, flagged with `StatusMessages.Error` and the same return code.

The `StatusMessages` members are being renamed to Portuguese forms (`Erro`, `Sucesso`). The sibling ADe queue classes and the CTe processor switch their `Success`/`Error` references in the same way. This call site needs the same treatment.

I could keep the old English names as aliases on `StatusMessages` and leave this file alone. I won't: two names for one status invite drift. If anything turns the member name into text, the alias could also log a different label. So I only replace the member name here. The message kind, `codRet` parsing, status inserts and the `GenerateADeIntegration` integration call stay as they are.

A remaining `Error` or `Success` reference elsewhere still needs a project-wide search. A test should check that the authorization-error path writes a message with the error status, the `ADeAuthorization` kind and the parsed return code.